The log setup code that names the per-channel MFM and percent log files is harder to read than it should be. The two DM channels pass a formatting argument that their format strings never use, and the numbered channels turn the channel number into a string before formatting it. The file names must stay exactly the same. The wanted result is naming code that plainly shows what each name is.

In the channel loop, index 8 and index 9 set `PrefixFileName` on `m_mfmLog[i]` and `m_percentLog[i]` by calling `string.Format` with literals such as "MFM_DATA_CH_DM1". Those literals have no `{0}` placeholder, so the `(i + 1).ToString()` argument is built and then ignored. The result is just the literal. Someone reading it might think a channel number ends up in the DM file names, and it does not. I'll assign the four literals directly. That keeps the DM names unchanged and removes the misleading argument.

In the else branch, `string.Format("MFM_DATA_CH_{0}", (i + 1).ToString())` does an extra `ToString`. `string.Format` formats an int argument on its own, so I'll pass `i + 1` directly. I'll do the same for the percent log and match the `m_touchLog.HeaderText` line just above, which already passes `i + 1` directly. I'm not folding the DM cases into a lookup or a single format call: the branch structure also controls which channels go into the touch header, so it stays as it is.

Nothing else depends on this. A test should check that the prefixes are unchanged: "MFM_DATA_CH_1" through "MFM_DATA_CH_8" plus "MFM_DATA_CH_DM1" and "MFM_DATA_CH_DM2", and the same set for PERCENT_CH.